The "unlock all items" button in the debug menu does nothing when tapped, so testers cannot use it. Tapping it should run its debug action like the other debug buttons do. After that, a restart should bring the character select dialog back.

The debug menu dialog subscribes the other debug buttons' __released events to handlers when it opens and unsubscribes them when it closes. Examples are buttonUnlockAllCoinRuns, buttonSoftCurrency and buttonHardCurrency. buttonUnlockAllItems is not in either list, so releasing it never reaches code. I will subscribe Event_Button_Unlock_All_Items in the same place as the other buttons. I will unsubscribe it in the matching teardown spot, so that reopening the dialog does not stack handlers and fire the action twice. I still need to confirm that the handler exists with the delegate signature __released expects.

The scene setup also needs real slider components on SliderLevelSelector and Slider_DebugDisanceModifier, so that a test can drive the dialog. The test opens DEBUG_MENU and drags the level slider, then checks that totalDistanceRun becomes 1006. It then taps buttonUnlockAllItems and reboots. Finally it asserts that exactly "CHARACTER SELECT" is the only open dialog, which pins down that the tap actually ran its handler.